The CLI command classes use one name for two unrelated things. Each command defines a `GetDefaultAccount` method, sometimes hiding the base method with `new`, that builds the command's own top-level option with its help text. The base `GetDefaultAccount` is what the options get registered on. That option is also stored in `AccountOption`. A reader easily mixes up "which account" with "which command". The names should say what each member actually does, so command wiring stays readable and hard to get wrong.

At present `DeleteFilesCommand` declares `public new CommandOption GetDefaultAccount()`. It hides the base member and builds a fresh `CommandOption` from `strDeleteFilesAndFolders` plus the greeting text. It stores that option in `AccountOption` and returns it. Meanwhile `InitializeCommand` adds `PasswordOption`, `m_paths` and `m_wildcards` through `base.GetDefaultAccount()`, which is a different member with the same name. The hiding only works because the options are added through `base.`. Calling the method without `base.` would silently attach the options to a newly created option instead. Other commands (`DeleteDiskImageCommand`, `DatabaseCommand`, `EncryptFileCommand`, and others) follow the same pattern, and one even carries a comment warning about it.

I'm renaming the per-command builder to `CreateCommandWord`, the field to `CommandWord`, and the base accessor to `GetOutputWriter`. That removes the `new` hiding entirely, because the two members no longer share a name. I'm not just dropping `new` or marking the base virtual, because that would keep the misleading "account" wording. The rename has to happen in `CommandBase` and in every subclass at once, including `DeleteBackupPlanCommand`, which currently hides `GetPlan`. I'd still check that anything calling these members by reflection or by name is updated too. A test should confirm that after `InitializeCommand` the path, wildcard and password options appear on the base option list, and that `CreateCommandWord` returns the option with the delete-files name and help text.